The level cap of 75 is hard-coded as a bare number in several places, including the save-me panel's next-level preview and the game-over panel's level-up loop and "MAX" display. The cap should be defined once so these checks cannot drift apart if it changes.

In SaveMePanel, the preview adds DistanceInCurrentLevel and CurrentDistance. It then loops, subtracting each level's goal of n³ + 500n while nextMultiplier is below 75. When the result equals 75, it moves NextLevelDistance offscreen and shows the MaxLevel marker. GameOverPanel repeats the same literal 75 in three places: the "MAX" suffix, the loop that actually levels the player up, and the pinned meter. If one copy changes without the others, the preview would promise a level the real loop never grants, or the other way round.

I'll replace every literal with a single static GameState.MaxLevel, since GameState already owns the level state. Behaviour stays the same as long as its value is 75. The strict less-than in the loop and the equality check must stay paired, so the loop stops exactly at the cap. A test should take a distance far past the cap and check that the preview stops at MaxLevel and shows the max-level marker. It should also check that the game-over loop ends at the same level. The comments that still say 75 probably need a look as well.